The SelrivanProgrammer code has a few spots where values are put into locals only to be passed straight on. An out string is declared just to be discarded. A bool is computed only to be tested. The described package is held under one name and then copied to a second name inside the non-mechanical branch. This makes the flashing path harder to read. It should be simplified with no change to its behaviour, matching similar cleanup elsewhere.

The single-argument ExpectOk declares a string line only to satisfy the out parameter of the two-argument overload and never reads it, so a discard expresses that better. In the run path, refused is assigned from the pattern check against AuthResult.Fail, Locked and NoLocalKey and then tested once. Putting the pattern directly in the if keeps the same outcome. NoResponse and any other result still fall through to RunApplication, and the comment above explains exactly that, so it stays. In the package check, VariantDetect.Describe's result is stored as pre and used for the second CheckPackageForUnit call. Later, inside the branch for products other than SelrivanProduct.Mechanical, it is copied into pkg just to be passed to CheckPackageVariant and logged.

I'll name the described package pkg where it is first created and drop the copy, so one name follows the package through the method. That keeps the object created once and used in both places, rather than calling Describe a second time in the branch, which would duplicate the work. I need to check that no other local in that method is already called pkg, since the new declaration now sits at method scope rather than inside the branch. Nothing here changes observable behaviour, so the existing tests around authentication outcomes and product/variant mismatch messages should pass unchanged. It would be worth confirming a test covers NoResponse still reaching RunApplication.